When a bombardment strike is placed, a tap that hits no collider leaves the strike where it was, and the prompt keeps blinking with no new tap being read. Also, every bomb's explosion fades and disables the first bomb's light and child instead of its own. Misses should be ignored with the next tap awaited, and each bomb should clean up after itself.

The targeting coroutine raycasts from the tap. On a hit it moves the transform to hit.point and clears descriptionGuard, which ends the blink loop and destroys the description. On a miss it simply falls through, so the wait ends with no target while the prompt keeps blinking. I want a miss to be ignored. The simplest fix is an else branch that yields a frame, so the same key-down is not read again, and then starts WaitForKeyDown again and waits for it. Recursing this way keeps the hit path untouched. Mine and Helicopter get the same else branch so all strikes behave alike.

The second bug is in the per-bomb detonation. It plays the sound on childTransforms[pBombIndex] but calls Explosion(0). Every bomb then fades light 0 and disables child 0, and the other bombs' lights and children are never cleaned up. Passing pBombIndex fixes that. A test should check that a missed tap leaves the strike waiting and the prompt still blinking until a tap hits a collider. It should also check that bomb N disables child N.